The batch tool's only test builds a batch list by hand and calls the batch logic directly. It never checks what a user actually does: configure tools for a variant in the configure pane, save them, see them again in the batch pane, and run. A bug in saving, reading back, or relative-path handling between the panes would go unnoticed. The batch workflow should be tested end to end through its panes. The tool-job tests should keep covering batch validation only.

Right now ToolJobTests has Batch_SavedRelativeToTheVariantRunsItsToolsOnTheVariant. It builds a BatchList with SkipProtocol set and calls SetTool("bas2fm2", …) and SetRelative. It saves the list with MetainfoHelper.SaveBatchList, marks the protocol as passed, checks that the first parameter now starts with "*", and runs BatchLogic.RunBatchesAsync. It then asserts one bas2fm2 run with the absolute NetCDF paths. That exercises the logic class, but it skips the pane view models. Those are the parts that turn checkboxes and text fields into a batch list and turn a saved list back into fields. I'll move this scenario into CSharpPaneTests and drive it through the panes. The configure pane is found by its dock-pane ID. I set VariantPath, NetCdfChecked, SkipIfProtocol, InGrid, InNetGeom and Output, then call OnSaveBatch. The batch view model gets AddVariant, and CustomizeSelectedVariant(0) is called after NetCdfChecked is cleared. That way the read-back has to restore it. The test then runs the batch view model as an IRunFunction.

Once the old test is gone, the NetCdfParameters helper has no other user in this file, so it goes too. The class summary should say "batch validation", because that is the only batch part these tool-job tests still cover. The new test should pin three things. First, NetCdfChecked comes back true. Second, InNetGeom is shown relative to the variant, as "*" plus the directory separator plus models/geom.nc. Third, exactly one new Geoprocessing history entry ends with bas2fm2 and has the absolute parameter values.